Every DAQmx conversion node builds its terminal mapping list sized with a bare literal 16. That number is meant to match the number of positions DAQmxConversionHelpers.GetTerminalIndex can return. Because it is written out separately in each file, it can drift from the helper without anyone noticing. I want the slot count defined once, next to the index logic, and used by all these mappers.

Right now each ConfigureMethodCallAsync allocates its list as `new List<string>(new string[16])`. The local name varies: portMapping, persistedTerminalMapping, terminalNames or mappings. The comments say there is one slot per position that GetTerminalIndex can return, slots never assigned stay null, and an index of 16 or more throws ArgumentOutOfRangeException. So the list size and the helper's index range form an implicit contract. Nothing enforces it. If the connector layout ever grows, every one of these files has to be found and edited by hand. One missed file would throw only at conversion time for that node.

I'll add a DAQmxTerminalCount constant on DAQmxConversionHelpers, probably 16 so behavior stays identical, and use it at every allocation site. I prefer this to a factory method that returns a pre-sized list. A constant keeps each call site readable, and it lets the comments still describe the sixteen-slot layout. The change must cover all mapper files, including the ones that build terminalNames from an SMPoint array. It must also cover the odd tab-indented ones that use `mappings`. Lookups that use FirstOrDefault stay as they are. A test should pin that the constant exceeds the largest index GetTerminalIndex returns for each hotspot used, and that converted nodes keep the same null slots.